The image-loading getters across the models and net service hold the stream from GetImageStream in a local named with a typo, "tempiamge". It reads badly and hides what the value is. Give it a clear, correctly spelled name everywhere, with no change in behaviour.

Each image property builds a subfolder name and asks briredor.Tools.Snippets.GetImageStream for a stream, falling back to a bundled pack resource or, for the live cover, an empty path. If the stream is not null, the property builds the BitmapImage on the UI thread through a blocking Dispatcher.Invoke with GetImageFromStream and returns bi. The local that holds the stream is called tempiamge in every copy of this pattern. The name is misspelled and says "temp image" when the value is really a stream, so I rename it to imageStream in this avatar getter and in every sibling getter.

This is only a rename. Each local is scoped to its own getter and is captured by the anonymous delegate, so the capture and the null check must change with it. In the getters that call Dispose after Invoke, that call must use the new name too. I leave the call order, the fallback paths and the disposal pattern as they are. This avatar getter and the live cover getter do not dispose their stream, unlike the room and hall-card getters. That difference probably deserves its own look rather than being folded into a rename. A clean build is the main check. Any existing test of these properties should still get an image, or the fallback, as before.